When the upper jaw's length is changed in the upper-jaw panel, the jaw gap is clamped to a fixed 210 mm. This cuts off the split that the user set, even when the configured blade holder allows a wider opening (for example, one with an extra blade-holder gap). Lengthening the jaw should leave a valid wider split unchanged, so the setting the user chose survives the edit.

In UpperJawGlob, the JawLength setter writes the new composition and length. It then clamps JawGap with a hard-coded 210 before re-centring the sections and redrawing. The JawGap setter probably checks against a limit that depends on the machine's upper jaw, since a blade holder's data can widen the split. The length setter ignores that limit, so any split above 210 is reduced as soon as the length changes. The fix is to clamp against the same MaxJawGap the panel uses everywhere else, so the limit is defined in one place. I should check that MaxJawGap is already computed from the current jaw or blade-holder configuration and does not itself fall back to 210.

The test builds a temporary data directory. In it, a blade-holder tdata declares Class=Fold-BH and ExtraBHGap=1, and the machine's FUpperJaw points at it. Through UpperJawSelectProxy, the test sets JawGap to 300, then Length to 1000, and asserts that tech.UpperJawSplit stays at 300 after both. Each setter refreshes the WPF screen at the end, which fails in a unit test, so the test expects TargetInvocationException. The model has already been written by then. The finally block restores FX.DataDir.